Code that uses the camera model family does not agree on what the members are called. The camera visual code spells them IC_CAMERA_TYPE_NET, IC_CAMERA_TYPE_HUACHU and so on, while other screens use names like NetVideo, NonFrontUvc and DMaxContent. The goal is one consistent naming scheme for the camera types, used everywhere, so the code reads and builds against a single vocabulary. The button-lock, rotation and reset behaviour for each camera family must stay exactly as it is today.

In this control, the camera type decides three things. For the ROT device button, a network camera only toggles between 0 and 180 degrees. DealDeviceButtonLock locks the orientation, filter and zoom buttons for every type from HUACHU to IC8 inclusive, and for VZX. It also locks only the filter button for YUNSHIJIE and for NET. The reset routine uses an exclusive lower bound at HUACHU, so HUACHU itself is not reset, while the types after it up to IC8, plus VZX, get SetRotate(false) and FILTER_NONE. All of these checks name the members with the IC_CAMERA_TYPE_ prefix. The shared enum uses a single CAM_TYPE_ prefix instead, so every reference here has to move to it.

I am renaming the references rather than adding alias members with the same values to the enum. Aliases would keep two vocabularies alive and would let the drift come back. The risky part is the range patterns, because they rely on declared order, not on names. The enum keeps HUACHU, IC8, VZX and YUNSHIJIE at the end in that order, and its comment says new members go at the end. That means the inclusive range covers HUACHU and IC8, and the exclusive one covers only IC8, with VZX added by the `or` in both. I keep the bounds and operators exactly as they are. Elsewhere, numeric casts such as (IcCameraType)2 sit next to named members, and CAM_TYPE_NET is 2, but those other cast values still need checking against the member order.

Other files need the same renaming, from NetVideo, NonFrontUvc and DMaxContent to the matching members. The compiler will flag any old name I miss, but not a wrong mapping, so each replacement needs a look. A test should pin the enum's numeric values and order. It should also check that HUACHU, IC8 and VZX get all three locks, that YUNSHIJIE and NET get only the filter lock, and that the reset skips HUACHU but resets IC8 and VZX.